The fighters don't agree on how to say "no sound bank". The regular player/enemy controller compares its bank id with a character-specific UNKNOW value, while each boss controller checks its own separate NONE. With a single base fighter now owning the bank id, these checks have to agree on one shared id type and one "unset" value, so a fighter without a bank stays silent.

While aligning the sound calls, callers should be able to leave out the arguments that are almost always the same. The lane check should also accept a plain position instead of a scene object.

Right now NormalPlayerController's three PlayAudio overloads skip playback when enum_bankId equals PlayerAudioBank.CHARACTER_BANK_ID.UNKNOW. The boss controllers each compare against a different enum. EvandrinhoController uses BANK_ID.NONE, BossController uses AudioController.BANKS.NONE, JujurandirController uses MasterAudioBank.BankID.NONE, and CyberBrunoController uses AUDIO_BANK.NONE. Now that PlayerController is the common base, with an audio section of its own, and AudioBank defines BANK_ID with NONE = 0 documented as "plays no bank sound", all of these guards should compare against AudioBank.BANK_ID.NONE. I'll change the three guards here the same way as in the boss files. The early-return conditions stay otherwise as they are: a missing source list, a missing bank or a null clip still skip.

I'm also giving defaults to the parameters that most callers pass with the same value. playOnSpeaker defaults to false on all three PlayAudio overloads. In ResetPlayer, stopUpdateProcessor defaults to false and distance defaults to 60f. The AttackAudioSetup overload is an override, and in C# the default that applies comes from the declaration the caller sees. So the base PlayerController declaration probably needs the same false default, and I should check it. CyberBruno's ConfirmHit override gets playSound = true, which likewise has to match its base.

CheckObjectInLane will take a Vector2 instead of a GameObject. It subtracts the position from GetGroundReference() and returns true only when distance.y lies strictly between min and max, the same exclusive bounds as before. The old version returned false for a null object. That guard has no meaning for a Vector2, so each caller that passed a possibly-null object now has to check for null itself before reading its transform position. I still need to go through those call sites. Passing a Vector3 from transform.position converts implicitly and drops z, which matches the old manual construction from x and y. I'll update the doc comment so it no longer promises null handling.

Tests should pin down four things. A fighter whose enum_bankId is NONE plays nothing through any PlayAudio overload. CheckObjectInLane returns false when distance.y equals exactly min or exactly max, and true for a value strictly inside. ResetPlayer called with only position and invincibility behaves the same as passing false and 60f explicitly. PlayAudio without the speaker flag behaves as if playOnSpeaker were false.